Door and window lookups by room and by host wall fail on ordinary models. An exterior door has only one room side, and a door or window can be placed without a host wall. Today either case can stop the room queries or the host query instead of being passed over. Building a room outline also breaks when some boundary edges run the opposite way to their neighbours. Doors with one open side and unhosted instances should simply be left out of the results, and a mixed-direction outline should still come back as one closed loop. Both come up routinely in real projects.

The lookups in BIMCollectors that relate doors and windows to rooms, getDoorFromRoom, getDoorToRoom and getWindowsOfRoom, and the host lookup getFamilyInstanceFromHostByCategory appear to assume every instance has both a FromRoom and a ToRoom and a host. In a real model an exterior door has null on its outside, and a door placed on a level has no host at all. I still need to check each method. Most likely they dereference the room or host and read its Id, so one null ends the whole query instead of dropping that one instance. The fix is a null check on each instance, so the instance is skipped and the rest of the list still comes back.

I prefer skipping over the other options. Catching exceptions around the whole loop would lose every valid result after the first bad one. Filtering unhosted instances in getDoors would hide them from other callers that may still want them. The null check belongs where the room or host is compared, which keeps getDoors unchanged. The other edits in this round follow the same pattern: the parameter lookup now returns null for a null element, and the room geometry loop skips a room whose geometry cannot be calculated.

sortCurves has a related problem. It chains boundary curves by matching endpoints, but it probably only looks for a curve whose start meets the previous end. An edge drawn the other way round then never matches, and the CurveLoop either throws or stays open. The sort should also accept a curve whose end meets the previous end and reverse it before appending. The result is then a single loop in a consistent direction, and callers don't have to normalise edge direction first.

The edge cases follow from the test layout. A door between the hall and the office counts as "from" for the hall and "to" for the office. An exit from the office to the outside has a null ToRoom. An entrance from the outside has a null FromRoom. An unhosted door on the level sits beside them. A window in the north wall must still be found for the office. In the host query the unhosted door has to drop out, and only the door in the shared wall should be returned. For sortCurves, the first edge fixes the direction, and each reversed edge has to come back flipped rather than dropped.

The test should build exactly that model and assert exact, ordered results. getDoorFromRoom for the hall returns only the inner door. getDoorToRoom for the office returns the inner door and then the entrance, without the exit and without the unhosted door. getWindowsOfRoom for the office returns the one window. The host query on the shared wall returns the inner door. A second test passes a square with one reversed edge and asserts that the loop is closed and that the start points run 0,0 then 10,0 then 10,10 then 0,10. That proves the reversed edge was flipped in place, not reordered or lost.